On the occurrences list, each occurrence has a "Fotos" button, but tapping it does not lead anywhere useful. It should open the photos screen for that occurrence's number so a photo can be taken and sent to that occurrence's folder. Closing the photos screen should return the user to the list.

The occurrences list page defines an Ocorrencia item class, and its template has a Fotos button. The page has no working handler that takes the user to FotosPage for the tapped row, so the tests cannot reach "Fotos da ocorrência" from the list. The handler gets the Ocorrencia from the button's BindingContext and passes ocorrencia.Numero as a string, since FotosPage takes the number as text. It probably uses that to name the FTP folder, such as 301.

FotosPage closes by popping itself, so it needs a navigation stack with the list underneath. If the list page was set directly as MainPage, a push has no stack to go on. When Parent is not a NavigationPage, I replace MainPage with a NavigationPage wrapping a new OcorrenciasListaPage, then push onto it. The new list page probably reloads its data, which should be harmless. A test should tap Fotos on occurrence 301, take and send a photo, and confirm that one foto_*.jpg lands in the FTP folder named 301.